When the underlier price or interest rate on an option calculation object is changed through its individual setters, the Greeks it reports are not recomputed. Gamma in particular can come back stale. Changing any input should yield Greeks that reflect the current inputs, the same as updating them through setInputs.

Right now setUnderlierPrice only assigns the field, and a comment says outright that it does not mark the inputs dirty, unlike setInputs. setInterestRate does the same bare assignment. So when a caller changes the price or rate one at a time, the dirty flag stays clear. Any lazy recalculation keyed on it will skip the work and keep serving the old values. On top of that, getGamma returns the gamma field directly with no calculateGreeks call, so it can be stale even when the flag is set.

I'll have both setters call setInputsDirty(true), which matches what setInputs is described as doing, and have getGamma call calculateGreeks() before returning. I'm assuming calculateGreeks checks the dirty flag and does nothing when inputs are clean, but I still need to confirm that. I also want to look at the other Greek getters and check whether they call it too. A test should set the inputs, read gamma, then change only the underlier price, or only the rate, and assert that gamma and the other Greeks change accordingly.